The location-renaming command opens every block reference in ModelSpace, and each of its attributes, for write, even when no LOCATION text changes. This marks untouched entities as modified, which adds undo and save overhead on large drawings. Only attributes whose LOCATION value actually changes should be written. Everything else should be left as it was.

Right now the loop over ModelSpace checks for objects whose class name is "AcDbBlockReference" and opens each one with OpenMode.ForWrite. It then opens every attribute in its AttributeCollection ForWrite as well. Only an attribute tagged "LOCATION" whose text is actually replaced needs write access. The rest are opened for write for no reason, so they probably get flagged as modified and picked up by undo. The block reference itself is never written; the code only reads its AttributeCollection.

I'll open both the block reference and the attributes ForRead. I'll call attRef.UpgradeOpen() right before TextString is assigned, inside the branch where the replacement happens. The alternative would be to reopen the attribute through tr.GetObject with ForWrite. UpgradeOpen is simpler, because the attribute is already open and in hand.

The per-attribute error swallowing stays as it is. If the upgrade fails, for example on a locked layer, that failure lands in the same handler. Replace still swaps every occurrence of oldLocation, and I'm not changing that.

A test should run the command on a drawing where some LOCATION values match and some don't. The matching ones should be updated. Blocks and attributes that don't match should stay unmodified.